The requisition edit form has several faults when an existing requisition is opened or edited. The stored remarks never appear in the comment box, so saving writes blank remarks back over them. A requisition on Hold gets no status choices, so its status is lost. Clicking a fixed header row of the reviewer grid is treated like clicking a data row. Saving with a quantity, unit price or amount that isn't a number throws instead of telling the user. Each case should behave sensibly: keep the remarks, keep the Hold status, ignore header clicks, and show an error message.

Several small faults here share one root. The code handles the normal path and assumes every other case cannot happen. FillComments uses its text only to decide whether BtnComment is visible, then calls txtComments.Clear(). Its own doc comment says the box is cleared. The comment box is what a save writes back as the requisition's remarks, so opening a requisition and saving it wipes out stored remarks. The fix is to put the text into txtComments.Text and update the summary to match.

FillStatus adds Open/Hold only when code is "O" or empty, and Closed only when it is "C". For "H" the dictionary stays empty. cboStatus.SelectedIndex = 0 then runs against an empty data source and probably throws, or at best leaves nothing selectable, so a held requisition can't keep its status. I'll treat "H" like "O" so both choices are offered. I'll also guard the SelectedIndex = 0 assignment with choices.Count > 0, so an unexpected code doesn't blow up. The loop after it still resets SelectedIndex to -1 and picks the matching entry, which I'm leaving alone.

In the grid click handler, mRow comes from the hit test. Nothing stops a click on a fixed row from going on to read cell data. An early return when mRow < GridReviewer.Rows.Fixed covers it. I put it before the DocumentState.Locked check, since a header click has nothing to do with lock state.

OnSaveEdit calls int.Parse and decimal.Parse on txtQuantity, txtUnitP and txtAmount before OnValidate runs, so bad text throws a FormatException. I'd rather not restructure the validation, so I'll use TryParse for the three values. If any fails, the user gets a MessageBox with MsgBoxTitle, BtnSave is re-enabled, and the method returns 0. I still need to check that 0 is the value callers treat as "not saved"; it probably is, given how the validation failure path is used. The doc comment changes to say a parse failure stops the save with a message.

A test should build the form without its constructor, since the constructor queries the server. Wire in just the controls, call FillComments with a string and assert txtComments.Text equals it. Then host cboStatus in a Form, call FillStatus("H") and assert SelectedValue is "H".